When I edit a field's name or legal description and then open the boundary screen, the text I typed is kept when I return. This only works because the screen saves those values, reloads the whole field, and then puts the typed text back. I want the return from the boundary screen to refresh only the area and the boundary label, so typed text is never overwritten in the first place.

Right now the default branch of the screen setup calls BindField, which fills etName, etArea, tvAreaUnit and etLegalDescription and sets the boundary header text. OnActivityResult for BoundaryRequestCode with Result.Ok copies etName.Text and etLegalDescription.Text into locals. It then reloads field from ViewModelBag.CurrentCFField, updates cffId, calls BindField again, and writes the saved text back. That round trip exists only to undo what BindField did to the two text boxes. It is fragile: any editable field added to BindField later would have to be saved and restored the same way.

I'm narrowing the rebind to the parts the boundary screen actually changes, which are the area, its unit, and whether a boundary exists. Name and legal description move into the default case of the initial setup. The return path then calls only the area/boundary method and no longer touches the text boxes. I could keep one bind method with a flag, but a separate method is clearer. A test should check that after a successful boundary result, the typed name and legal description are unchanged. It should also check that the area text and the edit-vs-new boundary header reflect the reloaded field, including a new field that has just received its id.